The test PatientAndActionReadsFindTheRowsOfTheDatabase builds three separate exporters with the same settings: two for the patient lookups and another for the action reads. I want the test to use one exporter all the way through, so it reads more clearly and exercises a single instance's behaviour across calls.

Right now the test calls NewExporter(1000, 0) inline for each of the two GetNoah4Patient assertions. It calls it again before GetActionsForPatient to create allAtOnce, and then reads allAtOnce.Exception. So patient lookups and action reads never run on the same instance. A shared exporter would probably cover state an instance carries between calls. That could be the Exception property or anything the exporter caches. The throwaway instances also add noise.

My plan is to create allAtOnce once, before the patient lookups, and reuse it for everything. Rows are inserted into the remaining tables and fdm_histakt after the patient reads. I still need to check whether the exporter caches or snapshots data on its first call. If it does, the later assertion expecting 8 actions could fail. That ordering is exactly what the test should pin down: a patient found as 7, 8 returning null, then 8 actions and a null Exception from the same instance. No other code changes.